When a marker is renumbered in a kinematics document, its dynamic measures keep pointing at the old marker number. They show stale or wrong data, or lose their link to the marker entirely. Renaming a marker should carry over to every dynamic measure that references it.

SetMarkerNumber first calls the base implementation and then calls StaticMeasure.RenameMarkerNumber with the old and new numbers. That is a single static rename keyed on the two numbers. It does nothing for the document's own DynMeasures collection, so dynamic measures on this document still refer to the old number after a rename. I want the measures to be rebuilt from the document's current marker definitions rather than patched by number. Calling thisDoc.DynMeasures.UpdateNumbersFrom(thisDoc.MarkersDef) after the base call does that. The base call must run first so that MarkersDef already holds the new number.

The sync also covers cases a pairwise rename could mishandle, such as a swap where the new number was already in use. I still need to check how UpdateNumbersFrom maps measures to markers so that such a case comes out right. I also need to check whether anything still relies on the static rename, and whether static measures need their own update path. The doc comment should now name dynamic measures. A test should create a dynamic measure on a marker, renumber that marker, and assert that the measure reports the new number and still resolves to the same marker.